The screen-height thresholds in FontsCollection that pick small, big or iPad3 text skins are held in locals called minScale and normalScale. The names suggest scale factors, not pixel heights, which misleads readers. They should read as height bounds, matching how the other menu scripts are being named.

Right now FontsCollection compares Screen.height against two locals: minScale at 550 and normalScale at 1500. Below 550 it uses the small skins, below 1500 the big ones, and otherwise the iPad3 ones. The logic is fine, but the names say "scale" when the values are pixel heights. The other menu scripts have the same smell, with toolch in MainMenuSharpScript and OptionsMenuCameraScript and scale in CreditsMenuCameraScript. I'm renaming those to maxHeight too, so the upper bound has one name everywhere.

I'll rename the locals to minHeight and maxHeight instead of pulling them into a shared constant. The lower bound really does differ between screens, 600 on the main menu and 550 elsewhere, so a single shared value would hide that. The behaviour has to stay exactly the same: the same strict less-than comparisons at 550 and 1500. Any test should check that heights of 549, 550, 1499 and 1500 still land in the same tiers as before.